The partial-import test in DeviceDialogTests always writes to the same fixed "partial.xdat" in the temp folder. Concurrent runs can collide, and the file is left behind afterwards. The test should use its own temp file, clean it up, and still check the window title.

Right now the test builds its path as Path.Combine(Path.GetTempPath(), "partial.xdat") and deletes any existing file up front. Every run shares that one name. Parallel test runs, or two checkouts on one machine, can overwrite or delete each other's file mid-test. A stale or locked file from an earlier crash can also break things. Nothing deletes the file at the end either, so it stays in the temp directory.

I'll add a Guid.NewGuid().ToString("N") suffix to the name so each run owns its file. That makes the up-front delete pointless. The title assertion can no longer hard-code "File: partial.xdat", so it should compare against "File: " plus Path.GetFileName(strFile). That still checks that the title shows the loaded file's name. I'll delete the file after the last assertion. If an assertion fails first, the file is left behind, which I can live with in a temp folder. A try/finally would cover that case but is heavier than this test needs.